A request for an alarm that has already been queried and cached gets two answers. The cached one is sent immediately, and then the request is still queued for a fresh query. Callers should get exactly one answer for a cached alarm. An alarm that the topology lacks should still be queried from the frame, without errors.

In the adapter's alarm request path, when the alarm is known and QueryCompleted is set, SendResponse runs, and then QueueRequest runs anyway. So a cached alarm is answered and queried a second time. The fix is to make the queue step the else branch. When the alarm is null, Execute currently dereferences alarm.Uri, so I pass rc.Argument.Uri instead. Together this gives one answer for a cached alarm and a real query for an unknown one. The discovery helpers also need a second check when adding to the context map, because two threads can both pass the first check. Error returns should drop their contexts and transaction ids, so nothing is left pending.

The test in this fixture should request Device + ".1.0" after the fan is cached. It should assert that the same fan instance arrives once within 5000 ms and that no second response arrives within 1000 ms. It should then request ".1.5", which the topology lacks, to exercise the null-alarm query path. That request takes a null callback, so it probably only checks that nothing throws.